The property setters and event handlers in this options form carry a lot of noise. The font-size range checks convert both sides to double and wrap everything in extra parentheses, the spin-box handlers copy values into throwaway decimal locals, and the paper-size casts have doubled brackets. This makes simple logic hard to read and easy to get wrong when someone edits it. I want these spots written plainly, with the same checks expressed directly. Behaviour must not change: the same font sizes accepted, the same paper-size mapping, the same count handling.

Right now the font size setter, FontSizeCombo_SelectedIndexChanged and FontSizeCombo_TextUpdate all test the candidate size with System.Convert.ToDouble applied to both the value and Globals.FONT_SIZE_MIN or FONT_SIZE_MAX, inside two or three layers of parentheses. The LinesCount and TestCount setters assign the incoming int to a local decimal d before putting it into the NumericUpDown's Value. The two ValueChanged handlers read Value into a decimal local before calling System.Convert.ToInt32. The paper-size code casts with redundant brackets in both directions, ((int)value - 1) and (PageSize)((SelectedIndex + 1)). None of this is wrong, but it hides what each line does.

Nothing is broken. I just want every one of these to read as what it means. The one place I have to think is the range check. With the Convert calls gone, the compiler picks the comparison type from the operands. The value is a float. If the constants are float or double, the float is widened to double, which is exact, so the result matches the old double comparison. If they are integers, the comparison happens in float, and small font-size bounds are exactly representable there, so the answer is the same. I still need to check how FONT_SIZE_MIN and FONT_SIZE_MAX are declared. If one were a decimal, the plain comparison would fail to compile, and I would learn that at build time, not at run time. The inclusive >= and <= bounds stay as they are.

I could instead add a small helper for the range test, since three places repeat it. I am holding back on that. The task is readability without moving logic around, and a direct comparison on one line is already clear. A helper would add a new name for readers to look up and a bigger change to review. Leaving the duplication alone keeps each handler understandable in isolation.

For the counts, int converts implicitly to decimal, so handing value straight to LinesCountUpDown.Value and TestCountUpDown.Value is the same conversion the local did. The comments about Value raising ValueChanged, and about values above Maximum throwing, still hold because the setter call itself does not change. In the handlers, passing Value straight into System.Convert.ToInt32 keeps the decimal overload, so its rounding behaviour is the same. The comment notes the lines spin box has no decimal places anyway. The paper-size casts bind the same way without the extra brackets: the cast applies before the subtraction in one direction and to the whole sum in the other. The index 0 to PageSize 1 mapping described in the comments is kept.

No other files need to change. Nothing outside the form sees these locals, and the public property signatures stay the same. I should still rebuild to confirm the comparisons compile against the real constant types.

Since I expect no change in behaviour, any tests should pin that down. The font size setter should accept exactly FONT_SIZE_MIN and FONT_SIZE_MAX and a fractional size in between, and ignore values just outside, leaving the field and the combo text untouched. Typing or selecting the same boundary values in the combo should give the same font_size results. PrintPageSize should round-trip through the combo index for each PageSize. The LinesCount and TestCount setters should ignore zero and negative values and push positive ones into the spin boxes.